Much of the Mesa code is cluttered with explicit casts that do nothing. Strings are cast to object before being handed to string.Format, object.Equals or a DataRow cell. Values that already are object are cast again, and nulls are cast to their own field type. In the phone number class this makes the row loading, the row saving and the display formatting harder to read than they need to be. I want these no-op casts gone across the affected files, with every method behaving exactly as it does today, so the code reads cleanly and is easier to maintain.

In the phone number class, the method that loads from a DataRow reads "phonevalue", "phonenumber" and "extension" into _formattedPhoneNumber, _cleanPhoneNumber and _extension through MesaUtilsBase.ParseString. Each read casts row[...] to object, but the indexer already returns object, so the cast changes nothing. The save path compares each field with object.Equals against a value cast to object, then assigns the same cast value back into the row. The same happens for "maskid" with _maskId. The display method passes _countryCode and _formattedPhoneNumber to string.Format as objects. None of these casts affect which overload is picked or what value is produced, so they are pure noise.

I only want to drop the casts and leave the logic alone. Strings convert to object implicitly, and the DataRow indexer setter takes object, so every assignment stays the same. If _maskId is a value type, the boxing that the explicit cast did happens implicitly instead, so object.Equals still compares the same boxed value. For string.Format with two string arguments, the two-argument object overload is still a better match than the params form, so the output string "[{0}]   {1}" is unchanged. Going the other way, with stronger typing or new helpers, would widen the change beyond cleanup.

Other files get the same pass. MRUFormPosition initialises _form and _keyName to null without casts and formats its registry string from ints and a bool directly. The schema helpers lose their casts in BuildFieldId, in the lookup field builder and in "c_" + itemType, which still concatenates the number. The activity dialog stops casting mesaApiUi to MesaApi. That is only valid if the field is already declared as MesaApi, or as a type that exposes those members, so I need to check its declaration before relying on it. Anywhere a removed cast actually picked an overload or forced a conversion would break, so each site needs checking rather than a blind find-and-replace.

A test should pin down that behaviour is unchanged. Loading a row with and without each column should give the same field values. Saving should write the same values and return the same flag when fields are empty or non-empty. The display string should be the bare formatted number when the country code is empty, and otherwise "[code]   number" with the same spacing.